In the storage alternatives list, clicking the details button on a row, with or without battery, crashes the program instead of opening that row's consumption overview. Each button should open the overview for its own row, so users can compare the alternatives.

The click handlers ButtonDetailsMitAkku_Clicked and ButtonDetailsOhneAkku_Clicked find the combination through a late-bound sender.Name - 1. That is, the button's name is read as a 1-based row number, so a button named "2" opens item 1. But the factory methods name every button "btnDetailsMitAkku" or "btnDetailsOhneAkku". The numeric conversion therefore throws, and nothing catches it. The row index already sits in the Tag ("MitAkku_" & p_Index). I could parse the Tag in the handlers instead. Naming the buttons CStr(p_Index) is the smaller change, though, because it meets the contract the handlers and their comments already state. The Tag stays as it is and still tells the two kinds of button apart. This assumes p_Index is 1-based, which the handler comments imply.

Once the name no longer throws, the dialog is still only built and never shown, so the handlers also need a Show() call. A test should find the "MitAkku_2" button by its Tag and invoke the handler. It should then assert that the dialog is visible and that its autarky value matches the second result.